The v4 and 3000 protocol code identifies frames by bare literal bytes, 2 for v4 and 1 for 3000, with only comments to explain them. This is easy to misread or get wrong. The values should have one named definition per protocol and be used everywhere, with no change on the wire.

In this file, the v4 command builder writes 2 into cmdToSend[0] with a "v4 protocol" comment. GetCmdWithUpdatedSeqNum checks for a v4 frame by testing _cmdBytes[0] == 2 together with a length greater than 7. The same magic 2 appears in the answer-parsing code, next to the 3000 protocol's magic 1. A later reader has to rely on comments to tell them apart. I'll give Protocol_v4 a ProtocolConstants.StartByte and use it, cast to byte, in both places. I'm keeping the value at 2 and leaving the length condition alone, so the bytes on the wire stay the same.

I prefer a constant owned by each protocol over one shared enum, because the other file refers to Protocol_v4.ProtocolConstants.StartByte and Protocol_3000.ProtocolConstants.STX separately. Protocol_3000 gets its STX. The answer parser and the length calculator switch to both names. In the same pass, the 0x3F literal becomes ErrorCodes.NoValidAnswer. A test should check that built v4 commands still start with 0x02 and that parsing still works for both protocols.